The window tests don't cover the recharge activity window. That window holds pages for each recharge activity type. Its prefab has to have its page list wired up before the tests can instantiate it, and nothing checks that it opens or stays closed correctly. I want the tests to set the window up like the other prefab-configured windows do, and to check that it really is set up. I also want them to check that opening it for the buff gift activity shows the window only when the player still has an activity left to claim. Otherwise a broken or wrongly shown recharge window would pass unnoticed.

The test setup already patches several prefabs in place, including the accomplishment toggles, the VIP state sprites and the FB chapter sprites. It then keeps a table of WindowID predicates, and each predicate reports whether a window's serialized fields are still empty. The recharge activity window isn't handled in either place. Its mActivityList is probably empty when the test loads the prefab, so anything that indexes pages by RActivityType would fail or show nothing.

I'll add the prefab fix next to the others. I take the first three RActivityType values, find the child transform named after each value, and collect its RechargeActivityItem into mActivityList. Then I give each page its mType by parsing its own name back into the enum, so the item's type and its child name can't drift apart. This depends on the children being named exactly like the first three enum members. If a child is missing, Find returns null and GetComponent throws, and I'd rather the setup fail loudly like that. I'll also add a WindowID_RActivity entry to the emptiness table checking mActivityList.Count == 0, matching how the other windows are verified.

For behaviour, the recharge-flow test already opens other windows and asserts on state. After the Xianshi check I'll call FunctionUtility.OpenUIActivity with RActivityType.BuffGift and fetch the window. isShown should be false exactly when mRActivityJueXing, mRActivityBuffGift and mRActivityEquipGift are all true, which probably means every activity has been claimed. That pins down the rule that the window opens only while something is still available. I'm assuming these flags mean "claimed", which I still need to confirm where they are set.